When I drag an equipped item out of an equipment slot and release it somewhere that doesn't accept it, the icon snaps back into the slot. The item stays unequipped on the player, though. A cancelled drag from an equipment slot should leave the item equipped, exactly as it was before the drag.

Right now, OnEndDrag checks HasBeenDropped. If nothing claimed the drop, it restores Slot.ItemData, reparents the RectTransform under the slot and resets its position. That only fixes the visuals. Picking the icon up from an equipment slot probably unequips the item somewhere in the drag-start path, and that needs a check. If so, a failed drop puts the icon back in the slot while the player's equipment stays empty, and the UI and game state disagree.

The smallest fix sits in the same "not dropped" branch. If Slot is an EquipmentSlot, I call its Equip(this) after the icon is restored, so the item is equipped again. Doing this here covers every way a drop can fail with no new code path. Ordinary inventory slots are unaffected. I still need to check that Equip doesn't reparent the icon itself or fire side effects twice. A test should cover this: drag an item out of an equipment slot, cancel the drag, and assert it is equipped again.